The ByItemCategory table in ActionGroups keys its rows by bare numbers (2, 4, 11, 12, 15, 16), and the food check tests the literal 1. Named category constants for these values already exist a few lines above. A comment has to warn that they must match the literals, which is easy to break. The table and the food check should refer to the named categories, so that the mapping reads clearly and cannot drift.

Right now ActionGroups declares private constants for the item categories: Food = 1, Drug = 2, Appliance = 4, Fertilizer = 11, and probably Trap, Flower and Throwable further down. Even so, ByItemCategory is written with the raw keys 2, 4, 11, 12, 15 and 16, and the food branch tests `row.ItemCategory is 1`. Only a doc comment ties the constants to those keys, and a comment enforces nothing. If someone renumbers a constant, the table silently keeps the old value. A reader also has to cross-reference numbers to see that 15 means Flower.

The fix is to use the constants directly as dictionary keys and in the `is` pattern. Both work because the constants are compile-time `const int`. After that, the warning comment on Drug is obsolete, and so is the food-branch note that "the literal 1 is the Food category", so I drop both. I keep the remark that food returns early and never reaches ByItemCategory. Before relying on them, I need to check that Trap, Flower and Throwable exist and equal 12, 15 and 16. If they do, the behaviour is unchanged. A test should pin the mapping: an item in each of those categories gets Medicine, Games, Tending, Traps, Relaxing and Throwing. A Food item with the Fruit or Snack subtype gets Snacks, and any other food subtype gets Meals. The same literal-to-name cleanup is happening in the other files that change alongside this one.